The iyzico payment plugin has several loose ends around configuration and order cancellation. On the admin configuration page the installment and language dropdowns come up without their options, so the saved installment choice is not shown as selected. Saving the page does not store the payment info text. Records for iyzico payments and basket items are stamped with local time even though the field is meant to hold UTC. Opening the order-confirm or cancel pages without a checkout in progress fails with an error. A cancelled order is left showing as pending. All of these should behave correctly.

Right now the Configure GET action sets ViewBag.InstallmentOptions and ViewBag.LanguageOptions to the results of InstallmentOptionsAsync(true) and LanguageOptionsAsync() without awaiting them. Further down, the same GET action does the same for installment options again before it renders the view. The view therefore gets Task objects instead of option lists, so the dropdowns cannot render the real entries or mark the stored value as selected. The fix is to await both calls in each place. It does not need a synchronous version of the helpers, because the actions are already async.

In the save path, every overridable setting goes through SaveSettingOverridablePerStoreAsync except PaymentInfo. Whatever the admin types there never reaches storage, even if the model carries PaymentInfo_OverrideForStore. I'll add that call and pass its override flag, like the neighbouring settings. I'll also persist NopCommerceNumber with the override forced to true, so that the value the action holds is written for the current store scope rather than depending on a checkbox. I still need to check where that value is set earlier in the action. ClearCacheAsync already runs after the saves, so the new values get picked up.

The iyzico payment and basket item rows set CreatedOnUtc from DateTime.Now. The property name and nopCommerce convention both expect UTC. Anything that converts these timestamps for display would shift them by the server's offset, so both places should use DateTime.UtcNow.

OrderConfirmAsync and CancelOrderAsync both read the "Order" object from session and dereference orderSession.Id right away. If the session has expired, or someone opens the URL directly, that throws. For OrderConfirm, redirecting to the CancelOrder action is reasonable, since there is nothing to confirm. CancelOrder itself must not bounce back to OrderConfirm, so with no session it goes to the checkout page: CheckoutOnePage when _orderSettings.OnePageCheckoutEnabled is on, otherwise CheckoutConfirm. That matches the redirect style the action probably already uses. The two guards chain in one direction, so the redirects cannot loop.

The cancel flow calls _orderProcessingService.CancelOrderAsync(order, true) but then overwrites OrderStatus with Pending and saves. That undoes the cancellation in the order's status while the restocking and other cancel side effects have already happened. I'll set OrderStatus to Cancelled and keep PaymentStatus as Pending. The cart restore and discount-history handling around it stay as they are.

Outside this controller, the CancelOrder route is registered under the callback-confirm route name, and the cancel test should resolve the cancel path through the dedicated route name. The configuration test should check that the saved installment appears as a selected option, that PaymentInfo is stored, and that NopCommerceNumber matches. The cancel test should still land on the shopping cart, with the items and coupon code restored. Cases worth covering are a request to either action with an empty session, which should redirect rather than throw, and an order status of Cancelled after a cancel. The service-side changes, such as real address and country names, tolerant JSON for installment options, and an empty category name, belong to the same cleanup, but they don't touch this file.